The shop script is hard to read and maintain. Every coin balance and awarded amount is turned into text through a Boo runtime helper instead of plain C#. The award lookup in Ok is a deep nest of else branches. Conditions are written as negations, there is a stray block in Update and a pointless temp string, and the variable names are unclear. I want ShopManager cleaned up into ordinary idiomatic C# with no dependency on Boo.Lang.Runtime. Behaviour must stay exactly the same: the same PlayerPrefs key and default, the same award amounts, the same purchase cooldown and the same popup timing.

Right now ShopManager leans on RuntimeServices.op_Addition(x, string.Empty) each time it turns an int into text: the score in Update, the added amount in Ok, and the coins and addedCoinTxt labels in AddCoin and AddCoinTapsel. That helper does nothing beyond string conversion. It ties the script to the Boo runtime assembly, though, and hides what the code does. The other noise is of the same kind. Conditions read as !(x >= 0f) and !(x <= 0f). Null checks are written as (bool)(UnityEngine.Object)coins. Update has a bare brace block around a local. Ok copies award into a redundant string before comparing it.

For the conversions I'll use int.ToString(). With the default formatting, concatenating with an empty string and calling ToString on an int should give the same text. For the Unity object checks I'll rely on the implicit bool operator with if (coins). That is the same operator the cast invoked, so destroyed-object handling doesn't change. Once these are gone, the Boo.Lang.Runtime, System and System.Collections.Generic usings have no users and can go. System.Collections stays because the coroutines return IEnumerator.

Flipping the negated comparisons needs care. For floats, !(t >= 0f) and t < 0f differ only for NaN. timeUntilNextPurchase is only ever set to 2f or 0f, or reduced by deltaTime, so I don't expect NaN. In Update the decrement runs when t is at least zero, and then the clamp runs when t has gone below zero, still as two separate ifs in that order. In Ok, !(t <= 0f) becomes t > 0f, so a purchase is still blocked until the timer reaches zero, and a successful one still resets it to 2f.

I considered a switch for the award lookup in Ok. A flat else-if chain on award is a smaller step, and it keeps the values exactly where they sit now: coin1 500, coin2 1500, coin3 2000, coin4 3000, coin5 12000. Anything else leaves added at 0, and the added <= 0 guard still exits early. A dictionary would scatter the numbers for no gain. In AddCoin I'll rename idmoneysa to score to match AddCoinTapsel. The "moey" key and its default of 100 must stay untouched, odd spelling included, or existing saves would appear empty.

Sibling scripts such as ClickDetect and LayerOrder carry the same leftovers: a constructor used only to set a field default, redundant braces, and a negated length check. They should get the same treatment in the same pass. I still need to check the rest of the project for remaining Boo.Lang.Runtime references before dropping the assembly.

There's little automated testing around MonoBehaviours here. The useful checks are behavioural. A play-mode test could call Ok with "coin3" and expect the "moey" pref to rise by 2000 and addedCoinTxt to read "2000". A second Ok within 2 seconds should add nothing. An unknown award string should leave the pref unchanged and never show CoinAddedPage. Update should keep scoreMesh showing the pref value and leave the timer at zero once it has run out.